When the kaiju is hit by the taser while its blow animation is still early on, its beam can come back on during the stun. An electric hit should keep the beam off for as long as the stun lasts.

In Kaiju's damage handling, an Electric hit calls blowParticle.Stop() and stops currentCoroutine. It does not stop the animation that is playing. If the blow clip is still early, it keeps running after the hit. Probably something tied to that clip, such as an animation event, starts blowParticle again, so the beam comes back while the kaiju should be stunned. Stopping the particle and the coroutine does not stop the source that restarts it. The fix is to also call animation.Stop() in the Electric branch, so the clip cannot go on and re-enable the beam.

For the test, I load main with the taser selected and spawn the kaiju. I wait up to 1200 frames until blowAnimation is playing, then hit it. I check that taserRecord is 1, then assert that blowParticle is not emitting right after the hit and for each of the next 94 frames. That covers the stun window rather than a single frame.